In the CPT template utility, "CPT to XML" saves the tech-enabled CPT and its instructional-text XML, but the shell does not pick up the result. The content-controls list stays empty, so choosing a tag and clicking Emulate cannot show that tag's instructional text in the pane. The "Do not remove IT" check box is also ignored: the instructional paragraphs are always stripped from the template. After "CPT to XML", the list should hold the new XML's tags, Emulate should show instructional text, and checking "Do not remove IT" should keep those paragraphs. Automated shell tests should cover both.

Right now ProcessorCreateTechEnabledCpt writes the tech-enabled CPT and its XML, logs that it removed all instructional text, and returns. Nothing refreshes the tag list the shell's cboContentControls is built from, so btnContentControl has no tags to offer after a run. The override flag is probably a static on that processor, and the shell's chkOverrideInstructionalTextRemoval is never copied into it. Ticking the box therefore changes nothing. The existing shell test CptToXml_SavesTheTechEnabledCptAndItsInstructionalTextXml writes Master-CPT.xml inline, then calls Run and checks the output.

For the tags, I'll have the processor resolve ICptDataFacade and call GetTechEnabledCptTags(this, null) right after it writes the XML. That reloads from whatever file the TechEnabledCptXml setting names. I prefer this to having the shell parse the file itself, because the facade already knows where the file lives and what shape it has. For the check box, I'll subscribe to the template shell's ButtonClick in Program's shell creation under TEMPLATE_UTILITY. The handler sets ProcessorCreateTechEnabledCpt.IsOverridingInstructionalTextRemoval from the box on every click, before AppClickHandler runs the process. The processor could read the form instead, but that would tie a process class to a WinForms control. Setting the flag on each click also keeps it current if the user toggles the box between runs.

The test harness needs three changes to exercise this. ShellJob.Inputs assigns Text to every control, and setting Text on a CheckBox only changes its caption. So a CheckBox has to get Checked = bool.Parse(value), with "True" meaning checked. Read returns Text, which for a combo box is only the current selection. I need all its items, joined by "|". Button must accept a comma-separated sequence so one job can click btnCptToXml and then btnContentControl in the same shell instance. I'll document each of these on the fields.

In the tests, I'll move the Master-CPT.xml setup into a helper next to WithMaster so three tests can share it. The existing test then becomes a chained Run inside the using. The new emulation test needs an instructions file under the job root, WELVANIX/Instructions.Instructions.xml, because a document of no type probably resolves its InstructionLocation there. Its tag is "CPT" because the click looks up the chosen tag only up to its first colon. The Read keys for cboContentControls and txtInstructional must be registered before Run so they get captured. I expect the combo to read "CPT:Design|CPT:Objectives", which is not the order the master XML lists them, so the list is probably sorted somewhere. I'll pin the exact string so any change in ordering gets noticed.

The tests should pin three outcomes. The combo holds exactly the tags from the freshly written XML. Emulate puts "Describe the design." into txtInstructional. With chkOverrideInstructionalTextRemoval set to "True", Template-CPT.docx still contains "Describe the design." The existing test keeps asserting the opposite: with the box clear, that text is gone and the ordinary content such as "Randomised, double blind." stays. Together they show the flag reaches the processor in both states.